The QR-scan warehousing form (扫二维码入仓) has several small faults. When a scanned order has no HeXuan supplier, it still carries the supplier ID left over from the previous order. The shipping prompt crashes if the HP order lookup returns no rows. The merged-order remark written to the mall says "一直发货" when it should say "一起发货". The scanner hook keeps running after the form is closed. Each scan should use only its own order's data. An empty lookup should not throw, the remark should read correctly, and closing the form should stop the hook.

Right now, while saving a scanned order, the form copies fields from BeanMainData into orderBean. It sets SupplierId only when BeanMainData.HeXuanOid is not null. SupplierId is a member rather than a local, so an order without HeXuanOid keeps the value from the last order that had one, and that value then travels into whatever uses SupplierId later. The fix is to clear SupplierId to an empty string just before the conditional assignment. Each order then starts clean, and an order with no supplier ends up empty. The sibling warehousing form that builds orderBean from sdata has the same pattern and needs the same reset.

The shipping prompt is built from `by`, the result of Util.Order.GetOrderByHP. It is fetched before saving, and the comment above it openly assumes at least one row comes back. Both places that open sPromptBox index by[0] without any check. A null or empty result therefore throws after the save and merge work has already run. There are two paths. In the merge branch I return early when `by` is null or empty, which skips only the prompt at the end. In the plain branch I turn the `else` into `else if (by != null && by.Count > 0)`. I considered checking once right after the fetch and bailing out. That would also skip the save and merge updates, so the guard belongs just before the prompt, not at the fetch. The comment loses the sentence about assuming a row.

The merge remark is a typo fix, but it sits in two linked strings. One is mergeremarkinfo, which is appended to DeliveryMemo. The other is the @oldremark value, which REPLACE strips from the memo before appending. Both must change together, or every new merge would leave the previous text in place. The other warehousing form builds the same REPLACE pattern inline and needs the same wording. One edge case: memos already holding the old "一直发货" text will not match the new @oldremark. Whether existing rows need a one-time cleanup still needs a look.

For the hook, `listener` is started while the form is open, but nothing stops it on close. The global hook would keep receiving input after the window is gone. I am adding a sYdhOrder_FormClosed handler that calls listener.Stop(), and wiring it in the designer next to the Load and SizeChanged handlers. I prefer FormClosed over Dispose because the designer already wires events this way and the form's lifetime ends there. I assume listener is always set by the time the form closes. That holds if it is created at construction or load, which I should confirm.

Two using directives, TALTANO.YJ.LogisticsSystem.WinFormHelper and SysWarehouse.Bll.Helper, appear unused here. I am dropping them, and a build will confirm that nothing in the file resolved a type through them. The DBHelper calls may bind through one of the remaining namespaces, so the build is the real check.

Tests should cover these cases. Scan an order with HeXuanOid and then one without, and assert the second saves with an empty SupplierId. Make GetOrderByHP return an empty list in both the merged and non-merged paths, and assert no exception and no prompt, with the merge updates still applied. Check that a second merge leaves exactly one "一起发货" remark in DeliveryMemo. Opening and closing the form should leave no hook running.